The inline argument labels at the event-system call sites in the video cube mode do not match what the parameters actually mean. Install clicks are annotated as passing an "elapsedTime" and a "hotzoneId", and skip clicks an "elapsedTime". Meanwhile the callback sample names its skip parameter after an install time. The field that holds the side button's saved texture is also called "left" texture, although it belongs to the video side button. Please make these names and comments say what the values really are, so that people reading the event wiring are not misled. Behaviour should stay exactly the same.

In VideoCubeMode, the setup path stores the video side button's current texture in originalLeftTexture. It then swaps in installTexture or closeTexture, depending on isVideoButtonLearnMore. The teardown in Update waits until the animator's state is "Idle" before it puts the saved texture back. Nothing marks that texture as being on the left; it is the texture of videoSideButton. So the field name is misleading, and I will rename it to originalSideButtonTexture in the declaration, the save and the restore.

The event calls carry inline comments that label the arguments. The click handler reports NotifyInstallClick with two zeros labelled elapsedTime and hotzoneId. The other path passes GvrVideoPlayerTexture's CurrentPosition as the first argument, labelled by hotzoneId for the second. NotifySkipClicked gets a single zero labelled elapsedTime. Judging from the receiving side, the install arguments are probably a current position and a first install time, and the skip argument is a first skip time. I will check the event system's declarations to confirm this before relabelling. I will update both the inline labels and the explanatory comment above the zero-valued install call.

I am only changing names and comments. The passed values stay the same: zeros on the button path, and CurrentPosition plus zero on the notify path. The control flow stays the same too, including the Idle check and the didFinishVideo handling. I am not introducing named arguments or changing signatures. Those options would reach into the event system and its subscribers, and the request is purely about clarity.

Related code needs the same treatment. CallbackTest's SkipCallback takes its parameter as firstInstallTime, and its summary hedges with "whatever the parameter is called". Both should name the skip time instead. Other subscribers and the event system itself probably need a look for the same stale names. No behaviour changes, so I have nothing new to test. The existing checks should still show that the side button's texture is restored after exit, and that install and skip notifications fire with the same values as before.